Under Mono, Help → About... in the chart recorder does not bring up the About program even though it sits in the recorder's own folder. The second File → Exit item does nothing either. Both menu entries should work: About should start the companion program from the recorder's folder and get past its version check, and Exit should close the window and tell the launcher.

RunExternalApp turns Application.ExecutablePath into backslashes, cuts it at the last backslash and appends "\\" plus the app name. On Linux that builds a path Mono probably can't find, so About fails. I'll cut at the last Path.DirectorySeparatorChar and join with it, with no slash replacing, so the folder comes straight from the real path. The Exit item exitToolStripMenuItem1 has no Click handler at all. Rather than write a new one, I'll wire it to the existing exitToolStripMenuItem_Click so both Exit items behave the same.

The Exit test can stay in-process: start the recorder, PerformClick the item, then assert that rec.IsDisposed and front->runDone are true. It sets rec to null afterwards, probably so teardown doesn't touch the disposed form. About can't be tested in-process, because the test host isn't in bin/ and the folder lookup would point at the wrong place. So that test first saves GlobalSettings, so no camera question stops the recorder at its Load. It then starts ChartRecorder.exe under mono from the assembly's folder with MONO_IOMAP=all. xdotool clicks Help and About..., waits for the "About Polygraph Pro Suite" window, and presses Return. The About window only appears once its version check passes. A 60-second wait, killing the recorder (and xdotool only if it times out), and a zero exit code from xdotool pin that down.